On the external comment replies screen, the next page of replies sometimes never loads. Paging stops one reply early, and it also stops after I post a reply of my own. The loading indicator can also stay on after an empty reply submission. Paging should stop only when every reply is loaded, and the screen should leave its busy state afterwards.

DoLoadNextComments stops paging when SubComments.Safe().Count is at least _totalCommentsCount. SubComments holds the parent comment as a row at index 0, but the total from the page-1 load probably counts only replies. So the list reaches the total one reply early. The counter also changes only when page 1 loads. When the user posts a reply, we insert it into Nav.ParentExtComment.SubComments and bump TotalFirstLevelSubComments, but not _totalCommentsCount. The list keeps growing while the total stays fixed, so the early stop gets worse. I'll take one off the list count for the parent row and increment _totalCommentsCount next to TotalFirstLevelSubComments, then update the comment to say both things. The other way would be to rebuild the total by counting replies each time, but one increment is simpler.

Separately, the early return for an empty result leaves IsLoading and IsBusy set, so the spinner sticks. I'll clear both before returning.

Tests should check three things. With N replies loaded and a total of N+1, next-page loading still fires. After a reply is posted, the count comparison stays correct. After an empty result, the busy flags are cleared.